The initial water placement code, and the code that instantiates figures and ground tiles, is cluttered with explicit float casts that do nothing, which makes the arithmetic hard to read. The aim is to strip that noise so the formulas read plainly. Water borders, object positions, scales and rotations must come out exactly as they do now.

In the initial water pass of `Motor`, `value` fades from 1 to 0 between `distancia3` and `distancia2` on each axis. Each branch casts every operand to float even though a single cast is enough. Once the first factor of the numerator is a float, the rest of the numerator and the int denominator `(distancia2 - distancia3)` are promoted, so the division stays floating point. The cast I have to keep is the one on the first factor of the numerator. Dropping that too would turn the fade into integer division and flatten the shoreline into steps. The denominator is still multiplied as int before promotion, exactly as it is now, so overflow behaviour and the divide-by-zero case when `distancia2` equals `distancia3` are unchanged. That branch is only reached when a distance exceeds `distancia3` but not `distancia2`, so it needs no new guard.

The same cleanup goes into the figure placement code. There `itox` probably already returns float, `patioX` and `patioZ` are multiplied by the float `escalaCuadro`, and the random rotation and mirror ints convert to float implicitly. A test should compare `value` for a grid of `i, j` against current outputs, and check that the water layout for a fixed `semilla` is identical.